In ObstacleBomb, the code that clears obstacles in the line to the right of an explosion stores that line's child count in a variable named lowerColumn. The name belongs to the "lower" side and makes this right-hand block hard to read and easy to confuse when changing it. It should be renamed to match the line it measures, with no change in behavior.

When higherLineIndex is at most 4, this block takes that child of obstacleManager as `line` and stores `line.transform.childCount` in lowerColumn. It then checks higherBombIndex and lowerBombIndex against that count before calling GetChild. The value always comes from the higher line, so "lower" in the name is wrong. I think this may be a leftover from copying the left-side block. It matches the other renames in this batch, such as pool2 → effectPool, l → startingLine/maxLength, tmp_count → currentStage and num_2 → ones.

I'll rename the local to higherColumn and update both comparisons that use it. The bounds stay exactly as they are: `higherBombIndex >= 0 && higherBombIndex < higherColumn`, and `lowerBombIndex < higherColumn` with no lower-bound check. Changing those bounds would be a separate question and doesn't belong in a rename. The variable is local to this block, so nothing outside it needs to change. If the left-side block declares its own lowerColumn, I need to make sure this rename doesn't shadow or collide with it. Behavior is unchanged, so the only check is that it compiles and the right-hand obstacles still clear the same way.